After a full purge of stored data, product lookups by id can still return products from the in-memory cache, even though the category and flat caches are reset. A purge should leave no stale products, so later reads by id reach the underlying store.

Right now the caching service keeps products in a per-id list that only ever grows. GetProductByIdAsync consults that list before calling the base. PurgeAllAsync already nulls _cachedCategories, _cachedCategoriesLanguage and _cachedFlats before delegating to base.PurgeAllAsync, but it never touches _cachedProducts. So after a purge, any product fetched earlier is still served from memory even though the data behind it is gone. Ids the base could not find were never cached, so those already re-query and aren't affected.

The fix is to clear _cachedProducts in the same place as the other caches, before the base purge runs. Since the field is apparently a list and is never nulled elsewhere, calling Clear() fits better than setting it to null, which would need null checks on every path. The doc comment on GetProductByIdAsync also needs updating so it no longer says the list only grows, and the PurgeAllAsync comment so it mentions the product cache. A test should load a product, purge, and confirm the next GetProductByIdAsync goes back to the base instead of returning the cached instance.